The order form crashes on a few ordinary inputs. Opening an order that has no parcel rows fails while the parcel lines are loaded. Leaving the pickup start time while the pickup date is empty fails. Leaving the pickup end time while the start is still empty runs an end-versus-start check with nothing to compare against. Leaving a length field whose text is not a number, such as ",,", crashes as well. Each of these should be handled without an exception: empty parcel lines, an empty date treated as today, the end left alone, and odd text kept as typed.

The parcel loader fills a DataTable, stores its row count in max, and walks the rows with x and the form lines with i. Before it enters the loop, it reads tablePaket.Rows[x] unconditionally. The loop condition !(x + 1 > max) already prevents any pass when max is 0, but that first read fails on an empty table. So an order with no parcel rows throws before the loop gets a chance to skip. I will read the first row only when max > x. Because rowPaket may then never be assigned, I will initialise it to null so the compiler accepts it. The loop body does not run when there are no rows, so that null is never used.

In txtAbhoVon_Leave, both the short-input path and the full-input path decide between future and today by calling Convert.ToDateTime(txtAbhoDate.Text). An empty date text makes that conversion throw. I could parse the date defensively or fill in today's date. The simpler choice is to treat "no date" as "not in the future": I check txtAbhoDate.Text != "" before converting. An empty date then falls through to the today branch, which rejects a start that has already passed. I will update both comments to say that an empty date counts as today.

txtAbhoBis_Leave currently runs whenever the end field has text, and then checks it against the start. If the start is empty, there is nothing to compare against. Leaving the start field computes the end again anyway, so the right behaviour is to do nothing. I will add txtAbhoVon.Text != "" to the condition. I will use the same non-short-circuit & that the surrounding code uses. Both sides are plain string comparisons, so evaluating both does no harm.

The length fields format on leave with Convert.ToDouble(...).ToString("N1") whenever the text is non-empty. The KeyPress handler lets decimal marks through, so a user can type ",," and Convert.ToDouble throws on it. I will make formatting depend on StringHandling.IsNumber instead of non-emptiness. That way anything unparseable stays exactly as typed and focus still moves to the width field. I will change txtLcm_0_Leave and txtLcm_1_Leave the same way. The other size and weight leave handlers in this file probably need the same look.

Keeping bad text in the field means downstream code has to tolerate it. ControlPaket is the function that fills empty dimension and weight fields with "0" before saving. It should also replace text that is no number, so that saving can convert the fields. The validation of Rechnungswert and the single and total weights should flag such text the way it flags empty text. Those changes belong alongside this one. Without them, the crash just moves from leaving the field to saving the order.

Tests should pin down several cases. With an empty date and a start of 23:59, leaving the start should set the end to 01:59 and show no error. With the start cleared and the end set to "10", leaving the end should keep "10" and add no message box. With ",," in txtLcm_0, leaving the field should keep ",,". A test that loads an order with zero parcel rows is worth adding if the data access can be faked.